The business-layer list wrappers in CapaLogicaNegocio, such as getListartrgastosimportacion_tipo, first allocate an empty list, then overwrite it with the data-access result and return it. The allocation is wasted and clutters the code. Each wrapper should hand back the data-access result directly, with the same behaviour.

Right now getListartrgastosimportacion_tipo builds an ADNT_trgastosimportacion_tipo, declares lsTabla as a new List, and then replaces lsTabla with the result of objAccesoDatos.getListartrgastosimportacion_tipo. It returns that result. The new List is never read, so it is a pointless allocation and an extra line that suggests a default it never provides. Returning the call directly gives callers exactly the same reference as before. If the data layer returns null, callers get null now and will still get null, because the empty list was never a fallback.

I keep the static signature and the local objAccesoDatos so the method stays readable and consistent. The same pattern appears in the sibling wrappers, including the bool insert/update/delete methods that pass out parameters through. I apply the same simplification there, so out assignment and return values are preserved. A test only needs to confirm that the wrapper returns whatever the data-access method returns, including null.